Opening Payment Methods and adding a new card brings up an error at once. The form should open cleanly for a new card. The expiry date the month-year picker writes for year 1 should be read back without complaint, and a test should guard this.

StringToDate accepts only "d/M/yy" or "d/M/yyyy" and returns null for anything else. When a new card's form opens, the month-year picker appears to write a one-digit year for year 1, as in "01/1/1". Neither format matches that, so the date comes back null, and the form probably shows an error from that null. The way to fix it is to make the reader accept whatever the picker writes. Changing the picker would be the other route, but I don't know what else depends on its output. Swapping "yy" for "y" covers one- and two-digit years. The ThisCentury culture, with TwoDigitYearMax of 2099, should still place both in this century. Four-digit years stay with "d/M/yyyy". I'll update the doc comment to match.

For the test, the UI test screen log right after "tap Payment Methods" should contain no "error " text. That check goes alongside the existing Add New and CANCEL assertions.